Generating a KVDT Schein package throws a NullReferenceException when the Schein has no associated BAerzt record. Such Scheine should still produce a valid package containing the fields that do not depend on that record, instead of aborting the accounting export.

Right now the method writes FK4102 from the Schein's creation date and then reads baerzt.FK4126 unconditionally. It later goes on to the BG subgroup logic with FK4218/FK4242, which probably also reads from baerzt. When no BAerzt is attached, the first dereference throws and the whole package build fails. The baerzt-independent fields, such as FK4102 and the patient's FK4206 day of delivery, are perfectly valid on their own. So I'll guard the FK4126 write with a null check. After FK4206 is written, I'll return the package early when baerzt is null. The remaining sections appear to depend on that record.

I prefer one early return over sprinkling null checks through every later block. Those blocks likely assume baerzt throughout, and a single cut-off point keeps the flow readable. It also avoids writing half-populated subgroups. FK4206 must stay before the return, since it only depends on the patient. A test should build a Schein with baerzt null, with and without a DayOfDelivery. It should assert that no exception occurs, that FK4102 is present, that FK4206 is present only when set, and that FK4126 and FK4218 are absent. The non-null path should stay unchanged.